The sound manager page misbehaves when more than one person uses it. The FTP server, user and password entered by one user are shared with everyone, so a second user's connection replaces the first user's, and downloads go through the wrong account. Uploads, renames and FTP downloads accept any file type, and a download can be saved under a name like b.txt. Deleting a missing file, or a failed rename, gives no clear failure message. FTP responses and streams are not always closed. Each user should keep their own connection, only .mp3, .ogg, .wma and .ac3 files should be allowed in, and every failure should be reported in the log box.

Today Ser, Usr and Ctr on GestorSonidos are public static strings. They belong to the whole application domain, not to a request or a visitor. When a second person connects, their values replace the first person's, and every later FTP listing or download builds "ftp://" + Ser from whoever connected last. I'm making them instance properties backed by Session, with keys prefixed "GestorSonidos.", so each visitor keeps their own values across postbacks. The call sites keep reading Ser, Usr and Ctr by the same names, so they need no edits. The video page gets the same treatment with its own key prefix, so the two pages don't step on each other's session entries.

File-type checks are uneven. The FTP download branch tests Label13.Text with a chain of IndexOf calls, but the name the file is saved under (RadTextBox6 in the rename-on-download case) is never checked. The upload loop calls file.SaveAs for whatever arrives. Rename checks the old name's extension, never the new one. I'll route all of these through IsSupportedFileType. For upload and for the download-with-rename case, I'll throw UnauthorizedAccessException inside the existing try, so the existing catch writes its usual "could not upload" line. For rename, an unsupported target name shows the same alert already used for folder names that contain a dot.

Rename currently has no try at all. A bad target or a collision makes File.Move or Directory.Move throw straight out of the handler. I'll wrap the whole body in try/catch and log "No se podido renombrar … a …". The state reset that follows (Label7, TextBox3) stays outside the try, so it still runs after a failure. On delete, File.Delete does not throw when the file is missing, so the user would wrongly see the success message. An explicit File.Exists check that throws FileNotFoundException sends that case to the failure path, assuming the surrounding catch handles it like the others, which I still need to confirm.

The two FTP download branches open an FtpWebResponse, a response stream and a FileStream and close them only on the happy path. An exception mid-copy leaks all three. I'll nest them in using blocks and keep the explicit Close calls inside, which does no harm. The destination path for both branches now goes through RutaDentroDeSonidos, as the rename and delete paths already do, so downloads stay inside the Sonidos tree. Both directory-listing methods also never close their response after the read loop, so each gets a response.Close() once the lines are collected.

The image page gets the same upload, delete and rename treatment with its own extension list and RutaEnImagenes. The video page gets the session fields plus folder-creation and rename checks. Whether IsSupportedFileType already exists on each page, or needs defining there, still needs a look. One edge case: IsSupportedFileType should look at the real extension, not just any substring, since the old IndexOf chain accepted names like "x.mp3.txt". I'll keep the existing IndexOf test for deciding whether the selected node is a file, because that only separates files from folders.

The tests should pin down two things. First, a rename-on-download to b.txt must leave no Sonidos/musica/b.txt on disk, and the log must end with the "No se  podido subir el sonido a.mp3 al servidor en la carpeta /Sonidos/musica." line. Second, with two users connected, the first to a server that holds fotos/<medio> and a second connected under different credentials, the first user's download must still fetch the remote content. That should hold for the image, sound and video pages.